In survival mode, enemies keep spawning at the same pace even after the difficulty level raises or lowers the wait time, so later levels feel no faster. Level 4 also never brings in the newer enemy type. Spawn timing should follow the current level's wait time, and level 4 should widen the enemy variety.

In the spawn routine, spawnType, I check php.alive and then call ModifyDifficulty, which sets WaitTime and enemyrange from gm.KillCount. Changing WaitTime does nothing to a repeating invoke that is already scheduled, though. InvokeRepeating is probably started once elsewhere with the old value, so spawns keep that first interval. The fix is to save WaitTime before ModifyDifficulty runs, and only when the value has changed, call CancelInvoke("spawnType") and InvokeRepeating again with the new WaitTime as both delay and period. Restarting only on a change keeps the schedule from resetting on every spawn. I still need to check where the first InvokeRepeating is set up, to confirm it uses the same method name.

Level 4 sets enemyrange to 2, so Random.Range(0, enemyrange) gives only 0 or 1. Setting it to 3 lets case 2 be picked. A test should confirm that the spawn interval changes once a kill threshold is crossed, that no second repeating invoke is left running, and that level 4 can produce the third enemy type.